Two system states that hold the same feeds and packages in a different order should count as equal and give the same hash code, but today they do not. Equality treats the lists as sets, so [A, A, B] and [A, B, B] compare equal even though they differ. The hash code is taken from the list objects themselves, so equal states almost never share a hash. Equality should respect duplicates, ignore order, and agree with hashing, so that dictionaries, sets and change detection behave correctly.

SystemState.Equals checks that the feed and package counts match and that Except finds nothing missing from the other list. Except works on distinct items, so counts plus Except cannot tell [A, A, B] from [A, B, B]. Except also matches items through a hash set, which leans on Feed.GetHashCode. That hash mixes in Enabled and Compressed, and Equals ignores both, so two feeds Equals calls equal can still look different to Except. GetHashCode uses EqualityComparer<IEnumerable<Feed>>.Default and the same for packages. That probably gives a reference-based hash of the list objects, so two equal states built from separate lists hash apart.

I will compare the lists as multisets. Counts must still match, and for every item in this list, the number of items equal to it by object.Equals must be the same in both lists. With equal totals, that makes the multisets equal. I avoid grouping or dictionaries on purpose, since those depend on item hashes. Counting is quadratic, but these lists are small. For the hash, I sum each item's hash from the default comparer, which makes the hash order-independent. I keep a null guard there, though Equals still assumes Feeds and Packages are not null.

A summed hash only agrees with Equals if item hashes agree with item equality. So Feed.GetHashCode has to drop Enabled and Compressed. The entry type, probably SystemStateEntry, which backs Metadata, has to drop Id and the timestamps. Tests should cover four cases. Reordered lists must be equal and share a hash. Duplicate-skewed lists must be unequal. Feeds that differ only in Enabled or Compressed must be equal and hash alike. Metadata that differs only in Id or timestamps must hash the same.